Three problems on the book master page. Pressing the Delete toolbar button with no grid row selected throws an error, and it should do nothing instead. A type name containing an apostrophe breaks the quoted value written into the change record, and the name should be carried through intact. When a book has no periods, the period dropdown still shows stale entries from earlier, and it should show only the "No period found" placeholder.

In RadToolBar1_ButtonClick, the "D" command goes straight into its branches, and the periods branch reads dgData.SelectedItems[0]. With nothing selected that index throws, and the summary comment even says so. The simplest fix is to return early when SelectedItems.Count is zero, right after the command check, so every branch under "D" is covered. That beats adding a separate check inside each branch. Further on, htParam["typename"] wraps dgItem.Cells[2].Text in single quotes. An apostrophe in the text ends the literal early. Doubling embedded single quotes keeps the quoted form the change record probably expects. I'll update the summary comment to say an empty selection deletes nothing.

In the period-loading else branch, the code inserts the placeholder at index 0 without clearing, so items bound for a previous book remain. Clearing ddlPeriod.Items first fixes that, and the comment there needs rewording. Tests should cover three cases: Delete with no selection runs without error and deletes nothing; a type name such as O'Brien reaches htParam as 'O''Brien'; and switching from a book with periods to one without leaves exactly one item, value "0".